Across the numeric classes, several methods keep single-use temporary variables. Examples are a converter instance used once, the operands of a power call, and a copied stack count. These add noise without adding meaning. The code should be tidied so these spots read as direct expressions, with no change in behaviour.

In this file, the TSystem power loop copies matrix[j] and value.matrix[i] into n1 and n2 only to call Power on them. The stack-to-array conversions copy stack.Count into c or k before counting down from it. None of these locals is used again. I can fold them into their one use: call matrix[j].Power(value.matrix[i]) directly, and start the loops at stack.Count - 1. The one point to check is the loops. The loop body pops the stack, so stack.Count shrinks during the loop. That is fine, because a for initializer runs only once, and the array is sized from stack.Count before the loop starts. So the start index is the same as before.

The same tidy-up applies to the related files. There, ToEI builds a String2ArrayOfEquImage just to call Convert once. TDrob.ToDouble and the real power wrap a value in a TDouble local. Power methods hold a TNumber or TComplex temporary. Inlining these does not change evaluation order or which exceptions are raised. The existing tests should confirm this. The useful ones cover system powers, including results that are themselves TSystem, push-order restoration for {a, b, c}, and ToEI output.